The battery-mode helpers name their EC values in ways that hide what they mean. The result the EC reports back is labelled as if it were the battery mode, while the real mode byte sits in a variable named "reserved". The command byte is called a size, and the EC type check calls its outputs a port size and a data size. Anyone reading or extending this code will likely misread which byte is checked and which holds the mode. I want the names and comments to describe each value's real role, with behaviour left exactly as it is.

All three methods pass plain byte locals to the EC calls. IsSupportedBatteryMode calls CheckEcType with two refs named ecPortSize and ecDataSize, and it treats the EC as supported only when the first is 0 and the second is 3. The comment says the same in terms of port and data size. Going by how the check works, the first output is most likely an error return and the second an EC type. GetBatteryMode and SetBatteryMode both call ExecuteEcH8 with nine arguments: a ref result, the command byte 0x18 << 3, the parameter ID 0x8c, a parameter count, an input value, and then four ref outputs.

The naming is where it goes wrong. In GetBatteryMode the sixth argument, the first ref output, is called batteryMode, but the code only tests it for zero as a success condition. The actual mode is read from the seventh argument, reserved1. The command byte is called paramSize, and the input value is called retval. SetBatteryMode is laid out the same way, but its names are different again: the value it sends is reserved1 in the fifth slot, and the status it checks is reserved2 in the sixth. So one slot has different names in the two methods, and in Get a variable named for the mode is really a status byte.

I plan to give each argument position one name, used the same way in both methods. The first ref becomes errorRet. The command becomes ecCommand, the input value becomes paramValue, and the first ref output becomes cmdRet. In GetBatteryMode the second ref output becomes batteryMode, and any remaining outputs become reserved. For CheckEcType the outputs become ecErrorRet and ecType. I also need to update the comments that describe the success condition and where the mode is stored, because right now they repeat the misleading names. I could document the slots in comments and leave the names alone, but then the names would keep contradicting the comments. Renaming costs nothing, since these are locals passed by position.

The main risk is that a rename slips a variable into the wrong position and changes behaviour without anyone noticing. After the change I will check each call argument by argument. In Get, the success test must still read the first ref and the sixth argument, and the mode must still come from the seventh. In Set, the 1/0 value must still go in the fifth slot, with the sixth slot checked for zero. The new argument lists must keep nine arguments with the ref modifiers in the same places.

The declarations need care too. Get loses retval and reserved3 and gains paramValue and cmdRet, so the total number of locals stays the same. Set loses reserved4 and reserved5 and gains paramValue and cmdRet. All the ref locals start at zero, as before, so nothing uninitialised ends up in a ref slot. The comment saying 0x18 << 3 is 0xC0 stays, and it is still correct. The other callers of CheckEcType and ExecuteEcH8 probably use similarly unclear names. They still need a look, but this change stays within this file.

A test should confirm that behaviour does not change. With a stubbed CMiscDLL, GetBatteryMode should report slow when the seventh output is zero and standard when it is nonzero. It should do this only when the first and sixth outputs are zero, and it should fail otherwise. SetBatteryMode should send 1 for standard and 0 for slow in the fifth argument. IsSupportedBatteryMode should accept only outputs of 0 and 3.